The mine-cart minigame has no test for what happens when the cart hits an obstacle. Nothing checks that a rock crash slows the cart, makes Cali translucent, and stops star pickup until recovery. Nothing checks that falling into a hole drops the cart and brings it back at the safe point, where it waits before moving on. These penalties drive how the level plays, so a regression in them could ship unnoticed. A test should cover both paths and confirm that no errors are logged.

The cart's public state gives me enough to observe a crash without touching its internals. `CarretaController` exposes `caerObstacle`, `speed`, `canPickStars` and `caliMesh`. `CarretaSM`, found through the "SM" tag, counts stars in `startsCount`. The other tests in this class already use `Launch(n)`, `Host.RunUntil`, `Host.Run` and `Key`. So I only add a test and change no game code. If an assertion fails, the game code needs a look rather than the test being loosened.

For the rock path, I launch level 2 and wait until `caerObstacle` is set. I expect the cart near x 50–52, slowed to speed 2, with the material switched to "caliAlpha1". Then I wait for speed to return to 25. By that point the cart should be past x 72 with the star count unchanged. That shows stars are blocked, and that a second rock doesn't retrigger the crash while the cart is recovering. Once `canPickStars` is true the material should be "cali1" again. The first rock sits near x 50–52 and I assume the later ones repeat every 30 units, so the next is probably near x 80. I wait until x mod 30 falls between 12 and 16 and press Space to jump. The cart should then collect a star without `caerObstacle` being set. That checks recovery really restores normal play, not just the appearance.

For the hole path, I launch level 3. The crash should happen near x 43–45, and after 1.5 s the cart should be below y −5. When it comes back above 0 it should be at exactly (55, 0.5, 0). After another 1.5 s it should still be near x 55, because it is held there for 2 s. After a further second it should be past 60 and back at y 0.5. The timeouts are tight on purpose, so that timing drift in the penalties also fails the test. The test ends by asserting `Host.errors` is empty.